The Migration tab's history list on the main screen is filled as if it were a plain positional grid. That grid has named columns: a date, a result icon, a result text, the migration method, the source and destination (HVM address with LPAR number), and the info and detail text. So a finished migration does not show up in the right columns, and text ends up where the result icon belongs. Each history entry should fill its own columns, with an icon in the icon column.

Today the row-filling loop writes the date into Cells[0] and then fills the following cells by index, depending on the column count. That fits the simpler history grids. The main screen's dgvMigraHistory has named columns, and one of them, colResultImg, is an image column, so index-based writes land in the wrong places. I will detect that grid by checking whether it has a column named "colResultImg". When it does, I fill the cells by name and skip the generic path with continue. I prefer this to reordering the columns, because the other grids keep working unchanged.

The image index is EvenLevel / 10 - 1. I guard it against a null imgLevel and against out-of-range values, and fall back to null so a string never goes into the image cell. Method, source and destination come from CMigrationHistoryEntry. Entries that are not that type get empty strings. Source and destination are shown as IP + " #" + LPAR number. A test should run a migration and assert that some row has colSrc equal to SRC + " #1" and that colResultImg does not hold a string.